The scene-to-scripts registry has no entries for the how-to-play pages, the page-scroll test scene, or the opponent-profile test scene. Because of this, those scenes cannot be set up with the components they need, the way the shop, language viewer and effect test scenes already are. All three scenes need to be registered with their required scripts so they load and work like the others.

The table maps a scene name to the component types that scene needs. It already covers "Shop", "LanguageViewer" and the EffectTest_* scenes, but the explanation pages and two test scenes are missing. No scene name for the how-to-play pages appears in the code, so I have to choose one. The script's back button goes to OptionMenu, so the pages sit under options. I'll call the scene "Explanation" and note that choice in a comment, the same way the "Shop" entry does. ExplanationScript draws through MngStyle, LangManager and CommonFunc. It probably also needs SceneChanger for the back button, Numer0nSetting, and MessageBox, so I list those in the same order the shop uses. PageScrollManagerTest looks self-contained, so it gets only its own type. OpponentProfileTest probably shows effects, so it gets StaticEffectsSetting and InternalEffectsSetting first, like the EffectTest entries.

Other parts go with this. ExplanationScript draws its background through LangManager with BG_COMMON_MODE instead of a MngStyle style. ScrollDirection needs to be reachable from outside FreeScrollManager, and a global alias does that. A test should check that each of the three names resolves to exactly these types, in this order. It should also confirm that the existing entries stay unchanged.